A value that stops being refreshed, such as Battery.Current#10 from PGN 127508, should go invalid about 5 s after its last update. Today it can stay valid much longer when the update lands just after a periodic time-out check. Displays should drop stale readings promptly, not at unpredictable times.

The test VariableNotRefreshedFor5sBecomesInvalid sends one 127508 frame, waits for `current.Valid`, then polls up to 12000 ms for it to go invalid. It accepts anything from 4900 to 11000 ms. That upper bound is loose enough to hide the fault: a variable set just after a time-out check probably waits for that check's next round before anyone notices it has aged past 5 s. A single frame arrives at a random point in the check cycle, so the test rarely hits the worst case, and even then it passes.

I want the test to force the worst case. The first frame's invalidation happens right at a check, so sending a second frame as soon as that happens puts it just after a check. I measure only that second lifetime and require it to be between 4900 and 6500 ms. The production side then needs a look, likely at how often the staleness check runs or how it is scheduled against each variable's expiry. The tighter bound must hold whatever the phase of the check.